Internal code that builds mark-response grids has to fetch a translate table from the application's TranslateTables collection before it can create a grid. Callers should be able to name the translate table by its index instead, which would keep grid setup code shorter and more consistent.

Today NewMarkResponseGrid accepts a translate-table object. My guess is that several internal call sites already hold only an index into _Application.TranslateTables, so each of them does its own lookup first. I'll add an internal overload that takes an int translateTableIndex, resolves _Application.TranslateTables[translateTableIndex], and forwards everything else unchanged, minSum and maxSum included. They default to 0, presumably the same as the existing overload, but I still need to check that. Delegating to the existing method means all the grid initialization stays in one place. I don't plan to validate the index here. An out-of-range index will fail in whatever way the collection's indexer fails, which I still need to look at.

Adding an int overload next to an object overload is fine for C# overload resolution, because the two parameter types are distinct. One thing needs checking. If the existing overload also has optional parameters, a null literal for the translate table has to still pick the object version, and I'll confirm that. Elsewhere, NewScoreRule now defaults totalScoreField to null and NewDocumentSequence defaults document to null, which is in the same spirit of easier construction. A test should create a grid by index and assert that it refers to the same translate table as a grid created by passing that object directly. It should also check that minSum and maxSum are passed through.